The test battle board has no bomb that a test can reach easily, so bomb behaviour (lit on the first hit, set off on the second) goes untested. The bomb should sit right under the ball's start, where a straight-down shot lands, and the host's report should show when a bomb is lit. The battle tests that relied on the peg at that spot need a shot that still reaches an ordinary peg. Several tests also no longer match how the game behaves and need updating: sliming, the reload turn, a battle won with a bramball, and buying a suggested orb without enough gold.

The board builder puts a bomb in the bottom row at x 0. A shot aimed at (0, -3) drops from (0, 4) onto Peg5 at (0, 2.5) first, so the bomb is almost never hit in a predictable way. I am moving the bomb into the top row at x 0, which puts it where Peg5 was. Now a test can aim at (0, -3) and hit the bomb first. The report watcher also needs to say when that happens. A bomb hit once turns on its animator's "Lit" bool, so the watcher keeps a set of lit bombs and prints "bomb lit: " plus the bomb's name once, when the bool turns on. It takes the bomb back out of the set when the bool turns off, so a bomb lit again later is reported again.

This breaks every test that used (0, -3) to get an ordinary first peg. I would rather move those tests than find a new spot for the bomb, because the bomb under the start is the point of the change. Aiming at (6, -3) passes the bomb and hits Peg6 at (1.5, 2.5) first. The crit-peg, reset-peg, gold, multiball and victory tests switch to that aim, and the ones that convert a peg convert Peg6 instead of Peg5. The class summary should describe both shots.

The sliming test now only checks that the first peg it hits is slimed and not disabled. That is too narrow. The rule is that a slimed peg stays up when hit once, and a second hit pops it and clears the slime. I will group the report's " peg hit: " lines by peg name. A peg hit once must be slimed Slow and not disabled, and a peg hit twice must be neither. I will also require at least one peg hit only once, so the test cannot pass with every peg popped.

The reload test claims the archer attacks before the deck is shuffled. As I understand the reload turn now, the deck comes back first, then the enemies act, then the next orb is drawn. The assertions should pin that exact order. An "orb drawn" line must come before the reload line, the archer's attack must come after it, and the last draw must come after the attack. The player's health of 97 and the deck count of 6 stay the same.

In the bramball test, the Archer and Slime properties are probably looked up at the time they are read. If the spell kills the archer, that lookup may fail or return something else. I will take both enemies into locals before the shot and check their health through those locals.

In the upgrade screen, clicking a suggested orb now seems to go through a confirmation step rather than doing nothing. The test should click the suggestion, press ConfirmButton, and then check that the deck size is unchanged and the gold is still 10. That is a firmer check than asserting that the confirmation panel is hidden. Two smaller changes go with this. The fully qualified UpgradeOption name can be shortened, which needs the namespace imported at the top of the file; I still need to check that import. The one-line constructor and Dispose become ordinary blocks, with a comment that the battle report is written out with the test's result.